The Excel exports for size grids and article grid values (GetPrdGradeParentCompositionToExcel, GetPrdArtigoVarianteValorGradeParentCompositionToExcel and GetPrdArtigoVarianteValorGradeToExcel) need tests that prove they return exactly the caller's rows that the search selects. Right now the shared test data has one grid of tenant 1 and no grid values. So nothing shows that another grid, another value, or another tenant's same-named rows stay out of the file. That test data is needed before the exports can be trusted.

The fixture setup starts the program once and seeds tenant 1 with a barcode sequence, a rule grouper, a store, a supplier, one size grid, two product statuses and the article A100, whose id it keeps in Artigo. The grid exports run a search over PRD_GRADE and PRD_ARTIGO_VARIANTE_VALOR. With only one grid and no grid values, a search on DESC_GRADE or LABEL would pass even if it ignored the filter or the tenant. The service side is also changing: these queries now go through WithPublishedValues so the members the views leave unset whose published EdmKey is a value get that value. The tests for that need rows that a wrong query would wrongly include.

I'm extending the existing seed block rather than building a separate fixture, so the data lands in the same program context the other fixtures use. For grids, I add "Grade Infantil" for tenant 1 and a "Grade Adulto" for tenant 2, named like the grid already seeded. A search for "Grade Adulto" should then yield one row: tenant 1's, not tenant 2's. For values, I need a TCS_ATRIBUTO_DEFINICAO and a TCS_ATRIBUTO first, saving after each so their generated ids can be used. Then I add three PRD_ARTIGO_VARIANTE_VALOR rows on article A100, "1P", "1M" and "2P". The leading digit becomes ID_BELTARO (by subtracting '0') and the rest becomes LABEL. Searching LABEL "P" must skip tenant 1's M and tenant 2's P.

There are some edge cases. The new grids hardcode ID_ATRIBUTO_DEFINICAO = 1, as I assume the existing grid does. The new definition's generated id may not be 1, so I should check that no constraint or join in the grid views depends on that match. The tenant 2 value points at tenant 1's article and tenant 1's attribute. That is fine for proving the tenant filter, but it is worth checking that no foreign key or view join rejects or drops it. Otherwise the exclusion would pass for the wrong reason. The doc comment on the fixture class has to list the new data, including the tenant 2 grid and value.

The test, in the artigo controller tests, posts each export with a search of field == value and reads the workbook through the shared Exports helpers. It skips the two header rows and asserts the remaining rows are exactly the searched value, once. That pins both that the search is applied and that the other grid, the other value and tenant 2's rows are left out.